The cassette label design screen misbehaves in several ways. A test print crashes when the block count is not a number, though it should fall back to 8. Cassette labels can be sent to the wrong tray because the tray is looked up before the configured cassette printer is chosen. Saving the design can wipe out an item's stored row when that item's values cannot be turned into an insert. After an "Invalid Input" error, the label grid stays stuck so that cells can no longer be edited normally. All four need fixing so test printing and design saving are reliable.

The test-print path compares the Rx count in dtRxCount with Convert.ToInt64(NoOfBlock). The comment beside that branch already says a non-numeric block count falls back to 8, but the code does not do that. Any blank or non-numeric value makes Convert.ToInt64 throw before the comparison runs. The smallest fix that matches the comment is to check NoOfBlock with ClsGeneral.IsNumeric and substitute "8" when it fails. That keeps the fallback local to this check. It does not normalise NoOfBlock further up, where other code might rely on the raw string. Whether the later query that takes the newest rows uses the same fallback still needs a look.

In the cassette printing block, the loop over printDocument1.PrinterSettings.PaperSources runs while the settings still point at whatever printer the document started with, probably the system default. Only after that is PrinterName set to CassetPrinter. So the tray name from CassetTray is matched against the wrong printer's paper sources. Either nothing matches, or a same-named source on another device is picked. Then the printer is switched and that stale source goes along with the job. Assigning PrinterName first, before enumerating, fixes the order. The CassetPrinter != "" guard already ensures we only do this when a printer is configured.

In Save, each grid row deletes its Rx_RetailCASETLabelDesign record by ItemName and then builds and runs the insert. The insert string reads the Field, topmargin, leftmargin and font cells and calls ToSqlNumber. If any of that throws, for example because a null cell value has ToString called on it, or possibly inside ToSqlNumber, the delete has already gone through. The item then disappears from the table even though Save reports an error. I considered wrapping both statements in a transaction. That would require knowing how DB.GetData manages connections, which I have not settled. Building the insert string into a local before running the delete covers the failure I care about. Nothing is removed until the full insert text exists. This does not protect against the insert failing at the database after the delete. That would still need transactional handling. The comment at the top of the loop should describe the new ordering.

The dgvLabel_DataError handler shows "Invalid Input", then switches EditMode to EditProgrammatically so it can put the user back into the offending cell with BeginEdit. It never switches back. After one bad entry the grid no longer enters edit mode on click or keystroke. I will capture the existing EditMode first, and restore it after BeginEdit. The edit already started stays open, and normal editing behaviour returns afterwards.

Edge cases: IsNumeric semantics matter. If it accepts decimals like "8.5", Convert.ToInt64 on that string would still throw. I should check what ClsGeneral.IsNumeric accepts. For the printer, if CassetPrinter names a printer that is not installed, PaperSources may come back empty or the settings may be invalid. The tray loop then simply finds nothing, and Print is already inside a try.

Tests should pin down a few things. A test print with a blank or alphabetic block count should compare against 8 and not throw. Tray selection should happen against the cassette printer's own sources. A save where one row has a null Field should leave that item's existing record in place. After a DataError, the grid's EditMode should be back to its previous value.